The monthly tax payment list screen lets me load, save and delete a month, but it gives no way to produce the electronic tax file for that month. I have to open the tax file screen on its own and pick the tax office and date again. I want a button on this screen that opens the tax file preparation for the office and month already chosen. Years from 1395 on need the 1395 file layout, and earlier years need the older layout. This keeps the monthly filing in one place and avoids picking the wrong office or date.

Right now the form has three buttons in a bottom FlowLayoutPanel: نمایش, ذخیره (F2) and حذف (F8). Each is wired to LoadMonth, Save or Delete, and a KeyDown handler maps F2 to Save. Key() already builds a pyMaliatListPardakhty from the screen's fields, including FK_tbl_pyDaftarMaliat and DateAsar, and those are exactly what the tax file forms take. So I can add a fourth button that calls Key() and hands those two values on. I won't rebuild any file logic inside this form.

There are two existing report forms. frmPayCreateDisketMaliatNew95 takes the office and date. The older frmPayCreateDisketMaliat takes a third boolean, and I pass false; I take that to be its payslip mode, but its constructor still needs a look. I choose between them on numSal.Value >= 1395, so the year 1395 itself gets the new layout. I set MdiParent to this form's MdiParent so the new window opens beside it in the main window, then call Show. I'm not adding a shortcut key, since F2 and F8 are already taken by save and delete.

For tests, the useful thing to pin down is the year boundary. 1394 should open the older form with the office and date from Key(), and 1395 should open the 1395 form. It's also worth checking what Key() gives when the date fields are empty, because DateOf turns an empty string into 1800-01-01. The report forms probably shouldn't be opened with that date.